Pow with a negative base and a non-integer exponent returns a meaningless result instead of a real value, for example for the cube root of -8. Asinh loses accuracy, or fails, for large negative inputs. Both should return correct real results for negative arguments.

In Pow, the final step calls Math.Pow on the numerator and denominator separately with x.Value. When a is negative and x is not an integer, Math.Pow on a negative numerator gives NaN, so something like (-8)^(1/3) ends up as a NaN fraction rather than -2. There are MathError checks earlier in the method that probably already reject exponents with no real result, but I need to confirm that before relying on it. For a negative base with a non-integer exponent, I return -Pow(-a, x). That reuses the positive path and treats the result as an odd root. Integer exponents keep the existing path, so a negative base squared still comes out positive.

Asinh uses ln(a + sqrt(a²+1)). For large negative a, the two terms nearly cancel. The argument to Ln loses precision and can even reach zero. Asinh is an odd function, so returning -Asinh(-a) for negative a avoids the cancellation without a second formula. The a = 0 case stays on the direct path.

Tests should pin down:
- Pow(-8, 1/3) equals -2.
- Negative bases with integer exponents are unchanged.
- Asinh of a large negative value equals minus Asinh of its magnitude.
- Asinh(-1) matches the expected value.